The "our games" banner ad loads its list and images from a hardcoded local folder (c:/0Site/DataGames/) that exists only on one development machine. On players' devices the banner cannot fetch its data, so it never appears. It should load from the configured data location instead.

Both GetUrlToList and GetUrlFolder in OurGamesBanners build their paths from a hardcoded "c:/0Site/DataGames/" prefix. After that prefix they add the platform name, DATA_URL2, the size as dataSizeX "x" dataSizeY, and then either DATA_URL3 for the list or a trailing slash for the folder. The prefix is probably left over from local testing. Anywhere except that one Windows machine the request fails, so the banner never shows. The class already has a DATA_URL constant, used alongside DATA_URL2 and DATA_URL3. The obvious fix is to use DATA_URL as the prefix in both getters and leave the rest of each path as it is. That is better than adding a debug switch, because it keeps the class to one source of truth. I still need to check that DATA_URL ends with a slash, so that joining it with the platform name produces a valid path.

Test-wise, the level-8 demo screen test should wait past the ad's pause and tap AdDownload. It should then assert that the developer-page URL is opened, which shows the banner actually loaded. That test also needs the FirstShowHistory flag set so the intro doesn't block the flow.